Saving a device's fan history can read that device's list of readings while another thread is still changing it. The write happens outside the lock, so the list can change mid-save. Saves should work from a stable view of the readings, and the lock should stay short.

Under `_lockObj` the method calls `getTodayHistory(deviceId)` and keeps the returned `FanInfoHistoryList` as `deviceHistoryList`. That is the same object that stays registered for the device. After the lock is released, the code checks whether there is anything to save and then writes the file. Any other code that appends readings to that same entry while holding the lock can change `FanInfoList` while the save is enumerating it. That risks a collection-modified failure or a file that mixes old and new readings. The comment at the top says no heavy work may happen inside this method, so moving the file write under the lock is not an option.

Instead I'll take a snapshot while still holding the lock. I build a new `FanInfoHistoryList(deviceId)` and `AddRange` today's readings into its `FanInfoList`. Copying references is cheap enough to do under the lock. The live entry stays in place for later additions, and the rest of the method works on the copy. I should still check that nothing later expects to mutate the stored entry through `deviceHistoryList`. For example, if any saved flag or clearing step is applied to the entry after the write, that change would now land on the copy. I also need to confirm that the constructor doesn't need any other fields copied, such as the date. A test should append readings from another thread during a save and confirm that the save completes and writes only the readings that were present at snapshot time.